The appointment detail DTO still checks its encoding mode by comparing EncodeType against the bare number 1, both when it builds the stored or sent value and when it parses an incoming one. That magic number hides the fact that this mode is Base64 encoding of the JSON text, and it is easy to get out of step with the named encode types. The check should use the named encode type instead. While touching the display-text getter, the branches that copy a value into a throwaway local and then return it should be simplified. Behaviour must not change.

The value property's getter Base64-encodes Valor when EncodeType equals 1. The setter Base64-decodes valueString under the same condition. The comment above the getter's check explains that this mode stores the JSON as Base64. The literal 1 does not say that. I want both sites to compare against EEncodeType.Base64string64. The getter and setter must use the identical condition, otherwise a value written in one mode would be read back in another.

Two things need checking before I swap the literal. The comparison only compiles if EncodeType is typed as EEncodeType rather than int, so I need to confirm its declaration and any assignments to it elsewhere. I also need to confirm that Base64string64 really has the underlying value 1. If it doesn't, serialized data already out there would stop decoding. The member name looks odd, but I'll use it as it exists rather than renaming it.

The second part is purely cosmetic and sits in the text-producing getter. The Text, Header and RequestToUnassignAppointment branches each copy ValueString into strOut and return it. The CloseAppointment, SendReceivedStatus, CheckIn and Error branches each assign to Salida and return it. I'll return the expression directly in every case. The fixed Spanish messages stay exactly as they are. The CheckIn branch still returns ValueDetailAppointmentCheckin.ToString(), and the Error branch still returns ValueDetailAppointmentError.Text.

For tests, I want a round trip. Setting the value and reading it back with EncodeType set to the Base64 mode should give the original JSON, and a non-Base64 mode should pass the text through untouched. I also want a check that each simplified branch of the display getter returns the same string it did before.